The survey display code for the GPS quality text, the distance scale bar, the current-distance title and the stop-recording prompts no longer builds. It reaches every string, font name, number format and the record button image through a `Resources.Resource1` accessor that the project no longer resolves. Neighbouring controls have already moved to a single resource class. This file should read the same entries from that class so the project compiles again. The visible behaviour must not change: the same labels, formats, fonts, prompts and record-button image and text as before.

Right now this code goes through `Resources.Resource1` for every localized value. The GPS quality switch maps `NoLocation`, `NoDiff`, `Diff`, `RTK`, `AccurateOrUPPDiff`, `PureIntegration` and `Manual` to resource strings, and the default branch reuses `NoLocationValueChanged`. The scale drawing takes its font family from `_111` and formats tick labels with `_112`. The current-distance title prefixes `DistanceLanguage` and picks `_108`/`_109` or `_110`/`_95` depending on whether the scaled value exceeds 1000. Both warning dialogs build their text from `_357` and `_353`. The record button resets to `RecordImage` and `RecordText`.

The cause is that resource access in the project has been consolidated. Other controls are dropping the doubled `Resources.Resources.` prefix for plain `Resources.`, and one helper reads `SingleSurvey.Properties.Resources.StrDraught` directly. The `Resource1` accessor this file depends on is no longer a valid path. Every reference here fails to resolve, so the whole file fails to compile over what is really a naming change.

I'll shorten each `Resources.Resource1.X` to `Resources.X` and keep the key names exactly as they are. I could instead add a `using` alias that maps `Resource1` onto the new class, or put back a thin `Resource1` wrapper. Either would leave this file out of step with the sibling controls that are being moved to the same plain form. It would also keep an extra name alive that nobody should need. A direct rename keeps every call site identical in shape to the rest of the project.

The main risk is that a key is missing from the consolidated class or has a different type. `RecordImage` has to come through as an image for `toolStripButtonRecord.Image`. Several numeric keys need checking in particular. `_112` is used both as a format string for `ToString` and, at the centre tick (`i == 40`), as the label text itself, and that dual use stays as it is. `_108` and `_110` are also formats. `_111` has to be a font family name that both `Font` constructors accept. If any of these resolves to a different entry after consolidation, the scale and title output would change without warning. I still need to look at the consolidated resource file to confirm each key's type and value. The default branch of the quality switch keeps returning the NoLocation text for unknown codes, and that must not start throwing.

Beyond this file, any other place that still uses `Resources.Resource1` or `Resources.Resources` probably needs the same treatment. The resource designer class has to expose these members publicly under the namespace this file resolves `Resources` from. If any stale `.resx` or designer file for the old accessor remains in the project, it should be removed, or the old and new classes could become ambiguous. I'll search the project for `Resource1` once I'm done.

The first test is simply that the project builds. Beyond that, a test should check that each `GPSQuality` value, plus an out-of-range value, maps to the expected string from the new class. It should also check that the distance title uses the thousands format and unit above the 1000 threshold and the plain format and unit at or below it, and that the tick labels at 0, 10, 20, 40, 60, 70 and 80 match the formatted values. A quick manual check of the stop-recording dialog text and the record button image and text would cover what is awkward to unit test.